The UI tests do not cover "save a copy as". Nothing checks that saving a copy leaves the open voyage untitled and unsaved, or that the written copy opens in a fresh window with its name and cargo total. A regression here could silently lose a user's work.

The UI test class already drives FormMain through its file dialogs with helpers such as Answer, Call, Click and FileName. It covers loading a survey and reporting an unreadable file, but it does not cover SaveVoyage with SaveType.SaveCopyAs. I want one test that exercises both halves. First it loads a survey and saves a copy into the test's Dir. It then checks that the title still ends in " - [ Untitled.voy*]", so the open document is neither renamed nor marked clean. Second it starts another form, opens the copy through bOpen, and checks the title ends with " - [copy.voy]" and TotalCargo reads "49151.167". That proves the copy holds the data and not an empty file.

The test shows a dialog twice in one run. Mono's dialog reopens in the last folder it used, which may be an earlier test's folder that has since been deleted, and then it stops on a warning. So in the static constructor I create the Voyages/Manual_Calculations folder under the startup path, which is the folder the dialogs open in.